The Windows VCI function library wrapper currently lives in the COM automation namespace and only offers dispose-style cleanup. That ties it to the COM layer, so other vehicle-communication code cannot share it behind a common library abstraction. A caller also cannot unload a vendor API library and later load another on the same object. Nor can it insist on a freshly resolved function delegate instead of one remembered from before. I want the wrapper in a shared function-library namespace with explicit open and close operations, and an option to skip the delegate cache, so library switching behaves predictably.

Today `WindowsVciFunctionLibrary` sits in `Velbebex.Automotive.ComponentObjectModel` and implements only `IDisposable`. Loading happens by setting `AssemblyFile`, and unloading happens only through `Dispose`. `GetDelegate<T>` resolves the procedure name from `ProcedureNameAttribute`, or from the type name when the attribute is missing. It calls `GetProcAddress` and stores the marshalled delegate in `_cache` with `Add`. Any type already in the cache comes straight back. `Kernel32Imports` is moving into `Velbebex.VehicleCommunications.FunctionLibraries`, so the class moves there too. It will implement an `IVciFunctionLibrary` contract that non-COM consumers can depend on. That interface probably still needs writing or checking, so that it declares exactly the members the class exposes.

I am adding `Open(FileInfo)`, which simply routes through the existing `AssemblyFile` setter, so loading logic is not duplicated. I am also adding `Close()`, which runs `Dispose(true)` and then forgets `_assemblyFile`. Reusing `Dispose(true)` keeps a single `FreeLibrary` path. I still need to check whether `Dispose(bool)` sets `_isDisposed` and clears `_cache`. If it sets the flag, a later `Open` might refuse or misbehave. If it leaves the cache intact, delegates bound to the freed module could survive a reload. That second risk is part of why `GetDelegate` gains `useCachedDelegates`, defaulting to `true` so existing callers such as `Rp1210Library` are unchanged. When it is `false`, the method re-resolves the address and stores the result with the indexer instead of `Add`. `Add` would throw on a type that is already cached, so a forced rebind must overwrite the entry.

Tests should pin down several behaviours. Two calls with `useCachedDelegates: false` for the same delegate type must both succeed, and the cache must then hold the newer delegate. The default call must return the cached instance. After `Close`, `GetDelegate` must fail through `ModuleNotFoundException`, assuming `_hModule` is zeroed. Finally, `Open` with a second file after `Close` must bind against the new module.